The suit shop and the ability upgrade panel each have their own copy of the same buy flow. Each one checks whether the player can afford the item in coins or gems, builds the confirmation text, shows "not enough coins/gems" when short, and then adds the item, takes the currency, plays the purchase sound and saves. The two copies can drift apart. Both panels also hold the pending item or cost in a field until the dialog answers. I want one shared buy flow for both panels, and a confirmation that always acts on the exact item and cost the player was asked about.

Today `PurchaseSuit` reads the suit's currency type and compares `GetNumCoins()` or `GetNumGems()` against `_cost`, treating any non-coin currency as gems. If the player can afford it, it parks the suit in `mItemInCart`, fills the three placeholders of `BUY_CONFIRM_STRING_TEMPLATE` and opens `ShowConfirmationDB` with a parameterless `OnConfirmBuy`. That callback reads `mItemInCart` back, adds the item, removes coins or gems and plays the matching sound, then saves. After that it fires `_onSuitPurchase`, clears the field and shows the success note. `AbilityUpgradeUI` repeats the affordability and message logic almost line for line with `UPGRADE_CONFIRM_STRING_TEMPLATE`. It keeps its price in `mUpgradeCost`, which is set in `Refresh`, and its `OnConfirmUpgrade` starts doing the same add-and-charge work.

I see two problems. First, the duplication means a fix to one panel, such as a message change or a currency rule, can miss the other. Second, the shared fields create a window between asking and confirming. Anything that reassigns `mItemInCart`, or calls the currently public `Refresh` and rewrites `mUpgradeCost`, changes what the confirm button actually charges for.

I'll add two static helpers on `SuitSelection`. `ConfirmPurchase` takes a template, name, cost, currency type and a callback. It either shows the filled-in confirmation or the insufficient-funds notification. `Purchase` takes an item ID, cost and currency, and does the add, charge, sound and save. I'm putting them here rather than in a new helper class because every string involved already lives in `SuitSelectionStrings` and the upgrade panel already depends on those strings. Instead of a field, each caller passes a lambda that captures the item or cost as a local. In `OnClick` I copy `mSuits[mSuitIndex]` into a local before building the lambda, so a later index change can't alter the purchase. `OnConfirmBuy` then takes the suit as a parameter. That lets me delete `mItemInCart` and the trailing null-out. `_onSuitPurchase` and the success notification stay where they are.

On the upgrade side, I'll read `GetNextUpgradeCost` at click time and capture it into `OnConfirmUpgrade(int cost)`. That lets `mUpgradeCost` become a local in `Refresh`, and `Refresh` can go private. I still need to check that nothing outside the panel calls it. The -1 "fully upgraded" cost matters here: the upgrade button is only shown while a next upgrade exists, so the click path shouldn't see -1. I'll leave a comment saying so rather than add a guard. The callback type should match what `ShowConfirmationDB` expects; it's probably the existing `DialogBoxCallback`, and I need to confirm that.

Types need care. `ConfirmPurchase` takes the cost as a float, so the affordability comparison against the integer funds keeps the same meaning as before. `Purchase` takes an int, and the suit path casts `_cost` the same way the old code did. The rule that any currency other than coin is paid in gems has to carry over unchanged in both helpers: for the balance check, the label, the deduction and the sound. On the short-of-funds path, the callback must never run.

Tests should check several things. The confirmation text has the name, cost and the right currency word substituted for both templates. The insufficient message depends on currency, with gems used for non-coin types. A confirmed suit purchase adds exactly one item, deducts the right currency by the cast cost, and reports the captured suit's ID to `_onSuitPurchase` even if the selection changed after the dialog opened. An upgrade charges the cost read at click time.